The lambda-handling code for statement conversion still calls the old `ConversionLibrary` helpers and reads the lambda type name from `TargetConstants`. The rest of the translator has moved to the shared `Constants` helpers and to the language settings. Keeping both sets of helpers means duplicated string and bracket logic that can drift apart, and it stops the old helper class from being retired. This file should use the shared helpers and the language settings while detecting, converting and warning about C++ lambdas exactly as before.

The statement-conversion class scans a C++ snippet for a `[` that starts a lambda. It accepts the bracket if the text before it is a whole C++ keyword, or if the preceding non-space character is `=`, `(` or `,`. It then finds the matching `]` and looks at the next non-space character for `(` or `{`. Other methods in the class decide whether a lambda can become a mutable method, check that every capture is by reference, and remove redundant square brackets. All of this goes through `ConversionLibrary`. The newer helper files, such as the special-syntax pass, already use `Constants` for the same operations: `IndexOfVariant`, `GetPreviousNonWhitespaceChar`, `GetNextNonWhitespaceChar`, `GetPositionCloseSymbol`, `GetChildOrParentString` and `SplitIgnoringNested`. This file is probably one of the last places holding onto the old class.

I plan a one-to-one swap of call sites. `find` becomes `IndexOfVariant` with the character overload and the same `false` flag. The preceding and following non-space lookups become the previous and next non-whitespace variants. `GetMatchingBracket` becomes `GetPositionCloseSymbol`, `GetBracketedString` becomes `GetChildOrParentString` with the start-position-plus-bracket-type overload, and `SplitExpression` becomes `SplitIgnoringNested`. The two keyword checks keep their names and only change class. I am not rewriting the detection logic or moving it into a shared helper. The aim is to remove the dependency without changing behaviour, so the control flow, the `> 0` loop condition and the `-1` checks stay as they are.

The risk is in the replacement signatures. Elsewhere `IndexOfVariant` is called with a string pattern and five arguments. Here I need an overload that takes a `char`, and it has to return `-1` on a miss and read the `false` flag the same way `find` did, or the `> 0` loop ends at the wrong point. `GetPositionCloseSymbol` must return `-1` for an unmatched bracket, because `FindLambdaStart`-style code returns `-1` when that happens. `RemoveRedundantSquareBrackets` does no such check and passes the result straight to `Remove`, so the old and new helpers have to agree on that value. `GetChildOrParentString` needs to return only the text between the brackets so that the empty and `&` cases still match. Iterating `SplitIgnoringNested` works whether it returns an array or a list.

For bounds: the loop only continues when the index is above 0, so `startSearchHere - 1` never goes negative for the previous-character lookup. The next-character lookup at `endPos + 1` can go past the end when `]` is the last character, so `GetNextNonWhitespaceChar` has to handle that the same way the old helper did. I still need to check this. In `IsLambdaConvertibleIntoMutableMethod`, the `IndexOf('{')` result is unchanged, so its existing behaviour carries over.

The warning for by-value captures currently names `TargetConstants.CS_LAMBDAT_NAME`. I am switching it to `SettingsLanguagesAndKeywords.LanguageName` so this file no longer reads that constant. The wording changes as a result: the message will name the target language instead of the lambda type. That needs checking against what the message is meant to say. Once nothing references `ConversionLibrary` or that constant, I can check whether either can be removed. Other callers probably still need to be searched first.

Tests should cover several cases. `auto f = [&](int x){ ... }` and a lambda passed as an argument after `(` or `,` must be detected. An array subscript like `a[i]` must be ignored. An unmatched `[` must yield `-1`. `[]` and `[&]` must convert. `[x]` or `[&a, b]` must be refused with the ToDo warning. Bracket removal must drop exactly the captured span.